Module1 has two separate helpers that answer the same question, "is the last selected object in the gallery of class X?": one for lights and one for artworks. They build the class name differently, one as ASCII bytes and one through a wide-to-ANSI conversion, but otherwise do the same thing. I want a single way to get the last selected object by class name. Every caller, including the ribbon, the details dialog and the tests, should use it, and the behaviour should stay the same.

Right now GetSelectedLight takes the entity from GetSelectedEntityAt(TheGalleria(), -1). It checks it with IsEntityClass against a fixed ASCII "Light\0" buffer. SelectedArtwork does the same check for "Artwork" but passes a char* through WideToAnsi. In this ribbon file, SetLightColour calls the light variant. FindDetailBox, SetupPropertiesTab and the gallery branch that decides whether to rebuild the properties bar all call the artwork variant. Two copies of the same logic can drift apart. The ASCII-bytes approach is simpler and avoids WideToAnsi, whose lifetime and ownership I would rather not depend on. So I generalise the light helper to take the class name, build the null-terminated ASCII bytes from it, and delete SelectedArtwork.

Class names are plain ASCII identifiers, so Encoding.ASCII is adequate. The terminator has to be appended explicitly, because GetBytes will not add one. The behaviour for a null selection stays the same, and so does the behaviour when the last selected object belongs to a different class: null in both cases. Besides the call sites here, I have to update the artwork details dialog's constructor and ObjectsTests. A test should confirm that after dropping an artwork, the lookup with "Artwork" returns non-null. It could also check that the same entity gives null when asked for "Light", so a wrong class is not matched.